In HeroInfoUI, three methods keep a boolean in a local called `flag`. One decides whether the previous/next hero buttons appear. The other two hold the result of the enchant and summon checks. The generic name hides what each value means, so readers must trace back to the assignment. The locals should have descriptive names, and behaviour must not change.

Right now `flag` means three different things in three places. In the hero list setup it holds `_heroList.Count > 1`, which decides whether `_prevHeroButton` and `_nextHeroButton` are shown. In the enchant handler it holds the result of `CheckHeroEnchant(_heroSlot, out err)`, which gates opening the `HeroEnchantUI` popup. In the summon handler it holds the result of `CheckHeroSummon`, which gates starting `RequestHeroSummon`. I plan to rename them `hasOtherHeroes`, `canEnchant` and `canSummon`, so each condition reads as the question it answers.

I'm keeping the locals rather than inlining the calls into the `if` statements. The named value documents intent, and keeping the local keeps the `out err` call on its own line. I'll also leave the existing `== true` comparisons alone, since dropping them is a separate style choice. Every local is scoped to its own method, so nothing outside these methods is affected, and the expressions and branches stay exactly as they are. No test is needed beyond confirming it compiles. At most, check that the arrow buttons still hide when there is a single hero.